When a table update fails because a named field is missing from the table (with iErrorIfNotFound set), or because saving the file fails, the update returns false but leaves the file checked out. The missing-field failure also writes no log entry. Failed updates should log why they failed and check the file back in, so nothing stays locked.

Right now, in the loop over field values, an unknown column with iErrorIfNotFound set returns false at once. A comment says this aborts without saving or logging and does not check the checked-out file back in. On the other failure path, a failed tf.Save() does call LogError, but it also returns without checking in. The check-out happens earlier, so each of these early returns strands the file. The missing-field case also gives the user no reason for the failure.

The fix is to make each early return log and call updateManager.CheckInFile(Filename) just before it returns false. The log message for a missing field names the field, sTableName and Filename. I also need to rewrite the stale comment.

I am not restructuring the method into try/finally. The success path probably has its own check-in with warning handling, and a finally block would double it. As a result, an exception caught by the outer handler still leaves the file checked out.

The same early-return pattern occurs in the sibling update classes, so they need the same treatment. Tests should cover both failure paths. Each one should assert that false is returned, the error is logged, and CheckInFile is called once.